The plug-in id "StandInRepository" is written out by hand in several places. The example host's remote-mode code keeps a private copy of it in RemoteModes. Test helpers each define their own schema lookup with the same string, and they repeat their own query and load helpers. If the id changes, every copy has to be found and edited, and a missed one fails only at run time. I want each part of the code to take the id, and the shared repository lookups, from one place, so they cannot drift apart.

RemoteModes has a private constant PLUGIN_ID holding "StandInRepository". It passes this constant to IsProviderRegistered, to both connections.Open calls (the deliberately bad "no-repository" path and the real folder), and to LocateSchema. It also uses it to build the content-group name it looks up in the view, PLUGIN_ID + ":Folder". The example host probably has the same constant elsewhere. I want RemoteModes to read Program.PLUGIN_ID, so the host declares the id in one place and RemoteModes keeps no copy. I still need to check that Program exposes PLUGIN_ID with at least internal access. Once the reference is qualified, the private constant can go.

The test projects have the same problem in another form. PresentationSupport and an AbstractUI test class each call LocateSchema with the literal "StandInRepository". PresentationSupport also has its own ById and Load helpers. The command tests have a Load that takes an id and load modifiers but no class name, and probably assumes the class. I'm moving these into a shared RepositoryQueries class in RENRALIO.Tests.Persistence, with Schema and Load overloads. One Load takes a class name and an instance id. The other also takes LoadModifiers, because the command tests need IncludeLockDescriptor. Callers then state the class, such as "Equipment", explicitly. The XML serialize/deserialize round trip in the AbstractUI query test also becomes a shared helper, XmlRoundTrip, so I can drop the unused System.IO, System.Text, System.Xml and RENRALIO.Serialization usings.

I could have made the constant public in RemoteModes instead, but RemoteModes is one mode among others, and the owner should be the program entry point. Another option is to pass the id into RemoteModes as a parameter. That adds plumbing for a value that never varies.

Behaviour should stay the same. The schema match type stays SchemaMatchType.Latest in the tests and LatestReadCompatible in RemoteModes. The ":Folder" group name is still built from the same id. A compile of both projects plus the existing presentation and AbstractUI tests should pin this down. In particular, the lock-descriptor assertion in the command tests has to still pass through the new Load overload. The example's remote run should still open the repository and find the Folder group.